The table item ref classes derive from a base whose owning-collection type and property-change hook have unreadable names (EXD, KC, JAD). That makes subclasses hard to follow and to extend. The wanted outcome is descriptive names for these, used consistently by every derived item class.

Every table item ref subclass here except the shape line item, including BJD, takes the owning collection as an EXD in its constructor and passes it to the base. Each one also overrides KC(JAD) to turn the base property hint into its own properties enum by name, using Enum.Parse. BJD forwards the parsed TableItemRefRowRangeMarkProperties value to its own KC overload, so the names collide and it is hard to tell the base hook from the local one. I will give the owner type the name TableRefCollectionBase, the hint type the name TableItemRefBaseProperty, and the overridden hook the name OnPropertyChanged.

Renaming only in the base would break every override. So DDD, AJD, PVD, JDD, the shape line item, the Sintral print item and the take-down auxiliary all need their KC overrides, any constructors and MC overrides, and JDD's `base.cap` locals updated. Classes outside namespace A must reach the owner type as `global::A.TableRefCollectionBase`. Comments that mention JAD get reworded. The mapping by name still throws for a name with no matching member, so that stays as it is. A test should check that a base property change still raises the matching derived enum value on each item type.